In the Options dialog, if I type something non-numeric such as "abc" into the witnesses or population box and press OK, the entry is refused as it should be. If I then press Cancel, the program raises a conversion error instead of closing, which can end the program. Cancel should always close the dialog and keep the old settings. Also, when changed options are accepted, results computed for stars stay marked as current and are not recalculated. Every stored visibility result, stars included, should be refreshed after a real change.

Today blnChanged compares the stored observer settings with the dialog's controls. It reads txtNWitnesses with CInt and txtPopulation with CDbl, and its comment assumes it only runs after cmdOK_Click's numeric checks have passed. The Cancel path evidently reaches it too, probably to decide whether to ask for confirmation. If OK has just refused "abc", the box still holds that text, so CInt throws an InvalidCastException and Cancel cannot close. The weather and time dialogs have the same pattern, so I am fixing all three the same way.

I am switching both reads to Val. It returns 0 for text with no leading number, so the comparison simply reports a difference, or no difference when the stored value is 0, and Cancel goes on normally. I could add a numeric check in the Cancel handler instead. That would duplicate the checks OK already makes, and blnChanged would still be a trap for any other caller. Val keeps the function total. The edge cases are harmless. A non-numeric box matched against a stored 0 only skips the confirmation prompt, and nothing is stored on Cancel anyway. Val also reads only a leading number, with a period as the decimal mark, so text like "12x" or a comma decimal may compare differently than CDbl would. On the OK path the numeric checks run first, so the worst outcome there is a mistaken change flag. I will update the comment to say why Val is used.

The second problem is the invalidation loop after an accepted change. It clears blnUpdated only for indices 0 to 6 of udtVisibilitySave. Star results, which come after those seven, keep stale values computed under the old precision, integral count or observer settings. I am extending the bound to 6 + intNStars, in the time and weather dialogs too. I still need to confirm that udtVisibilitySave is sized to hold at least that many entries whenever intNStars is set.

A test should open the dialog modally from the main window, type "abc" into txtNWitnesses, press OK and then Cancel. It should check that the dialog ends with Cancel rather than an exception, that the refusal message appeared, and that lngNWitnesses is unchanged.